The multiplayer tests mostly skip the buttons a player would use. They write straight into input fields, call `StartClick`, `OpenMapEditor` and `Conform` on the scripts, and then ask `MenuManager` to refresh. If a button's wiring breaks, those tests still pass. They should drive the game through the same text commands a person types: type a name, tap a button, press a method.

Those commands also need to reach things inside lists, such as the third running game or a round inside a tournament stage. A name that isn't there should be reported rather than crashing the run.

Today `MultiplayerTests` drives most steps by hand. It assigns `split.items[0].nameInput.input.text`, loops over `currentGame` calling `readyDispley.StartClick()` on each one, calls `table.STAGES[s].Rounds[0].OpenMapEditor()`, and calls `WindowsManager.get.ConformWindow.Conform()`. In the time-challenge test it also sets `Input_Name.input.text` and follows with `Host.Press("MenuManager.RefreshWindows")` to make the menu notice. None of these paths goes through a button or a text field the way a finger or keyboard would. That is the gap I want closed: the tests should fail when the wiring between a control and its handler breaks.

The reason the tests reach in directly is that Host's path walking only follows named fields from a root script. Nothing in a path like `GameManager.currentGame.1` or `Menu_TOUR_TABLE.STAGES.0.Rounds.0` can pick out an element of a list or array. On top of that, `Script` and `Press` use `First`, so a wrong name ends in a bare sequence exception rather than a message saying what was missing. I'm giving Host one resolver, `Find`. It starts from a script, walks fields (looking up through base types), and treats a numeric segment on an `IList` as an index. `Press`, `Choose` and `Target` all route through it. Every failure becomes `NotFound` carrying the path up to the segment that failed. That lets `Host.Command` report "not found: …" and carry on.

I could have added list indexing to each caller separately, or kept the C# calls and added asserts around them. A single resolver keeps one meaning of "path" across press, tap, choose and type, and it is the path a person would write at the console anyway. For the ready screen I tap `readyDispley.BlockButton` rather than pressing `StartClick`. Tap sends a finger down and up in the middle of an `OnDownHandler`'s rect, which exercises the real handler.

Edge cases follow from that. An index past the end has to become `NotFound` rather than an out-of-range exception. A destroyed Unity object compares equal to null without being a C# null, so the check needs the `Object` overload. A tap depends on the rect having a real size, so after `Host.Press(startButton)` and after `Menu_FREESTYLE.StartGame` I wait 60 frames before tapping. Without that wait the ready displays are probably not laid out yet. For the time-challenge name I type "Ann Lee" with extra spaces around it. This checks that a name with an inner space survives and that stray spacing doesn't end up in the record. The expected text in the leaderboard and in `GetGroupTimeChallangeRecord` becomes "Ann Lee". I also drop the explicit `RefreshWindows` press, since typing should update the menu the way the keyboard does.

Other tests move the same way. Adventure skipping and confirmations become press commands, and a new adventure test taps level buttons by index. The shop's upgrade button becomes a tap, with a 30-frame wait before the screen is read. `MainMenuTests` gets a test that commands naming missing things still return true and write exactly "not found: ReadyDisplay" and "not found: Menu_TOUR_TABLE.STAGES" on their own lines. I leave `AnimationComplete()` calls direct, since they stand in for an animation finishing rather than for an input.

What the multiplayer tests should keep pinning down is unchanged in substance. The default names come out as listed, and the typed name "Ann" lands on the first seat. The drags leave the expected seating. Three players get three distinct camera rects. The ready state shows only after all three taps and not after two. The tournament editor opens per stage. Confirming on `CreateNewGame` brings up `NEWGAME_OBJECT`.